The Seek integration still compiles against the old shared client assemblies under the elraRo.Client namespace. Those shared pieces now live under Connect.Client: ClientContract, Utilities, and the Seek proxy objects, resources and configuration. The Seek view model and its controls need to build and behave the same against the relocated types. While doing this, two small defects in the Seek view model should also be fixed. The property-name string for the maximum text-label size does not match the property it names. The visible hit count is never updated when a page of results arrives.

The view model imports ClientContract, its Helpers and ViewModels, and SeekServiceProxy.Objects from elraRo.Client namespaces. It also reaches Utilities.AppHelper, ClientContract.IClientView, Configuration.SeekConfiguration and Resources through partial names. Those partial names only resolve because the file itself sits inside elraRo.Client.SeekIntegration.ViewModels. Once those types move to Connect.Client, every partial name either breaks or, worse, binds to something leftover under elraRo. So I switch the imports to Connect.Client and make the two exception-handler calls use Connect.Client.Utilities.AppHelper in full. The IClientView cast in the view-options initialization becomes a plain IClientView, since the using directive now brings it in.

For Resources, Configuration and SeekSearchCondition I add explicit aliases pointing at Connect.Client.SeekIntegration. I don't just rely on a using. The enclosing namespace is still elraRo.Client.SeekIntegration, so a bare Configuration or Resources would look in elraRo.Client.SeekIntegration first, through the enclosing-namespace lookup. That could still find stale types. An alias declared in the using block wins over that lookup and makes the intent unambiguous. SeekSearchCondition gets the same treatment because the elraRo.Client.SeekIntegration.SeekServiceProxy import stays. The proxy file uses the same alias pattern, so it should stay consistent.

The search-history item stores the breadcrumb trail. It currently copies BreadcrumbCollection into a List<BreadcrumbData>. In the new contract the collection is probably typed as IBreadcrumb, so the history list should be List<IBreadcrumb>. I need to check that SearchHistoryItem.Breadcrumb is declared that way too. Whatever restores history must not cast back to the concrete BreadcrumbData.

Two real fixes ride along. ViewTextLabelsMaxSizePropertyName holds "ViewTextLabelsSize". Any property-changed notification raised with that constant fires for the wrong name, so bindings to the max-size property never refresh. It should be "ViewTextLabelsMaxSize". Separately, the method that takes entries and totalHits sets Entries, TotalHits and TotalPages but leaves Hits untouched. I set Hits to entries.Count so the on-page count reflects the current page. Entries could in principle be null. The existing code doesn't guard it, and I'd want to confirm callers always pass a list before relying on Count.

Other files in the Seek integration need the same namespace move: the grid views, the detail view, the proxy, and the description control. Two of those also swap the Microsoft.Windows.Controls DataGrid aliases for System.Windows.Controls. Anything that subclasses or implements IClientView needs its fully qualified reference updated. The project references must point at the Connect.Client assemblies, and the old ones should be removed so stale types can't be picked up silently.

A test should confirm two things for ViewTextLabelsMaxSize. First, setting the property raises PropertyChanged with exactly that name. Second, ViewTextLabelsMaxSizePropertyName matches the property via nameof or reflection. Loading results should set Hits to the entry count and TotalPages to the ceiling of TotalHits over SearchPageSize. A history round-trip should preserve the breadcrumb trail. Beyond that, the main check is that the solution compiles with no elraRo.Client.ClientContract or elraRo.Client.Utilities references left.